Closing the repayment result writer (PaymentInvalidInstructionWriter) does not release its DBF file, so the process keeps a handle on payment_result.dbf after Close. Other tools can then fail to pick up or replace the result file. After Close, the written rows should be readable and no handle should remain open.

The writer for invalid payment instructions writes rows to a DBF result file that other processes read. Its Close seems to leave the underlying file handle open. Probably a stream or DBF writer is left undisposed, or is kept only for the garbage collector to finalise. I still need to look at how the writer opens the file, and fix Close so it flushes, then disposes every layer it opened, and is harmless if called twice. I'll also check whether the other writers in this folder have the same fault.

The test pins down both halves of the contract. It builds a DBF with the CLIENT_ID, BALANCE, CODE, CAUSE, WTIME and STIME fields, writes one item, closes the writer, and checks that the first row's client id reads back as "C01", so the data is flushed. Then it walks /proc/self/fd and asserts that no descriptor links to the file. This works because the tests run on Linux. Descriptors that vanish during the scan raise IOException, and the test treats those as non-matches.